In the AxEvmeTia ActiveX wrapper, the methods TORequest, TOSet, TOVersion and TORequestDeviceDiscovery each copy the control's result into a temporary local before returning it. This adds noise and is inconsistent with simpler wrapper code elsewhere. Each method should return the underlying control's result directly, with no change in behaviour, so the wrappers are shorter and easier to read.

Each of these wrappers first checks whether this.ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, stores the result in a local retVal typed short or string, and returns that local. The local does nothing: no logging, no conversion, no second use. So I return the call expression directly. Another option is a single helper that does the null check and the invocation, but each method has its own signature and exception name, so folding them together would add indirection just to save a few lines. I stay with this narrow cleanup.

The return types, the guard and the exception arguments all stay as they are, so callers see the same results and the same exceptions. Nothing else needs to change. A test, if one exists, should confirm two things for each method: it returns exactly what the control returns, and it still throws InvalidActiveXStateException with the correct method name when the control has not been created.